ReceiveMoneyContainerService and SpendMoneyContainerService each sit in a single class file, so new behaviour can't be placed in a separate source file without editing the existing one. Both services should accept extensions from companion files, keeping additions isolated and the current files stable.

Today ReceiveMoneyContainerService is declared as an ordinary class deriving from ObjectContainerBusinessServiceBase of ReceiveMoneyContainer and IReceiveMoneyContainer, with private state such as _updatedCashReceiptId and _lastCreatedEventId. SpendMoneyContainerService has the same shape. Because neither declaration is partial, the compiler rejects any second definition of the type, so every addition has to go into these files. Marking both declarations partial is the smallest step. It keeps the base class, the interfaces and the RegisterProfiledType and EndpointContract attributes exactly as they are, and a companion file can still reach the private fields. A subclass or a helper class would not see those fields, and it would also need its own registration.

One edge case is duplicate attributes or base lists: any companion part must not repeat RegisterProfiledType or EndpointContract, or registration could break. Each part must also use the same namespace. A test should confirm that both services still resolve through their interfaces under the existing registration.